When Formato_Impresion is "Carta", the letter-format invoice printed from the ingresos screen does not come out on Letter paper (8.5 x 11 inches) under Mono. It should, as it already does elsewhere. Otherwise the Carta layout lands on the printer's default sheet size and the invoice is cut off or misplaced.

Today the PrintPage handler builds the CartaFacturaRenderer and then sets e.PageSettings.PaperSize to a 850 x 1100 Letter size inside that same page event. Under Mono that is probably too late. The sheet is made from the document's paper when printing begins, so changing the page settings during the first PrintPage does not change the physical page size. The comment I'm adding records that reason.

The fix is to set the paper on HojaImpresion.DefaultPageSettings in a BeginPrint handler, only when Formato_Impresion is "Carta", and to drop the late assignment in PrintPage. FrmCreditos has the same problem and needs the same handler, this time checking Variables_Generales.Formato_Impresion. The ticket path has to stay untouched, which the "Carta" condition takes care of. A test should switch Formato_Impresion to "Carta", print from both forms, and assert with pdfinfo that the resulting PDF is 612 x 792 points.